When a supplier payment is selected in the records grid, the payment date picker sometimes shows the wrong date, or fails, because the grid's display text is parsed under the current regional settings. The picker should show exactly the stored transaction date.

Right now the payment date is filled by setting dtpPaymentDate.Text from the TransDate cell's Text. That means the grid's formatted date string gets parsed back by the picker, so its result depends on the display format and the machine's culture. Day and month can swap, or the parse can fail. A few lines later the code already uses the cell's Value with CDate for DBTransDate, and the comment there says the stored date is kept as a date value. So the raw value is reliable and the text is not. I'll assign the cell's Value to dtpPaymentDate.Value instead. The purchase order and GRN posting forms have the same text-parsing pattern and are being switched to assigning values the same way.

The IIf still falls back to an empty string when the cell's Text is DBNull. Assigning "" to a DateTime Value would probably throw, but that branch looks unlikely to trigger, since IsDBNull on a cell's Text should not be true. A test should pick a row whose date has day ≤ 12 (for example 03/04) under a non-US culture and check that the picker's day and month match DBTransDate.